The comment in the old-prefs migration block that explains why the short level has to be set before the current area is placed after the calls it describes. A reader meets it only after those calls, beside the wreck and clear-count setters, where it reads as if it explains them. It should sit directly above the calls it justifies so the ordering rule is clear.

In the branch that runs when GetOldPrefs("00A00") returns at least four values, the code calls SetShortLevel, then SetCurrentArea, then SetLastArea, with a short comment saying the last area starts equal to the current area. After those comes the note that SetCurrentArea clamps against the short level, so the short level must be set first. Because it sits just before SetAreaWreck and SetClearCount, it looks like it is about those calls. Someone reordering the block could easily miss that the order of SetShortLevel and SetCurrentArea matters.

I am moving that comment so it sits above SetShortLevel, ahead of the calls it guards. The order of the calls and their arguments stays the same, so behaviour does not change and there is nothing new to test. The related doc comment on BossId in GlobalData now names GameStatusSortie instead of SortieStatus, which belongs to the same tidy-up.